In GetCellByName, the local holding the defined-name lookup result is called cellName1. That reads like a stray copy of the cellName parameter and hides what the value is. Give it a name that says what it holds, without changing behaviour, so the method is easier to read and maintain.

GetCellByName looks up the string cellName through defineCellNameList.GetCellName. It keeps the CellName result in a local called cellName1. It then uses that local's worksheetInd to pick the worksheet from _Worksheets, and its topLeft and bottomRight row and column indices to index into that sheet's Cells. The problem is only the name. cellName1 sits right next to the parameter cellName, so the two are easy to confuse, and the "1" suffix says nothing. The local actually holds the resolved defined name, so I'll call it definedName. That makes clear it is the looked-up entry and not the raw string.

This is a pure rename. The lookup, the worksheet indexing and the four coordinates passed to the Cells indexer stay the same, including their order (top-left row, top-left column, bottom-right row, bottom-right column). I'm making similar renames of temp-style and misleading locals elsewhere in the project. Existing tests that fetch a cell by a defined name should pass unchanged; a check that a named range still returns the same cells would pin this down.